The invoice PDF templates (the `template_Default` partial class and its sibling layouts) look up every printed label by calling the translation routine by its bare name. That only works while a single unqualified `translateEntry` is in scope. It is fragile as translation code is gathered under the messages module, and it may not resolve to the intended routine. Every label lookup in these templates should go explicitly through `mMessages`. Labels, keys and layout must stay exactly as they are.

This file builds the default invoice with iTextSharp `Cell`, `Phrase` and `Chunk` objects. Every piece of user-facing text comes from `translateEntry` with an angle-bracketed key. The keys include "<Tel>", "<VAT>", "<RPR>", "<Invoice>", "<Expiration date>", "<Customer>", "<Description>", "<Quantity>", "<Subtotal>", "<Discount>", "<Tax>", "<Total>", "<Prepaid>", "<To pay>" and "<Remark>". The three `Catch` blocks also translate the error context they pass to `main.err.appendError`. All of these calls are unqualified, so they rely on VB's name resolution to find a module-level `translateEntry`.

The need is to tie these calls to the messages module on purpose rather than by accident. As translation helpers collect in `mMessages`, a bare `translateEntry` could become ambiguous with another member of the same name, or could quietly bind to something else. Qualifying each call as `mMessages.translateEntry` makes the dependency explicit. It also keeps the template compiling no matter what else happens to be imported. I could instead add an `Imports` alias or a thin private wrapper inside `template_Default`. But `template_Default` is a partial class spread over several files, so a wrapper would have to live in exactly one part and would hide the real dependency. Spelling out the module name at each call site is plain and can be checked with a text search.

The edit is mechanical, and the care lies in preserving everything around each call. Several calls chain `.ToUpper`. These include the header "<Invoice>", the column headings in `descriptionTable`, and the total labels in `reportTable`, such as "<Subtotal>", "<Discount>", "<Tax>", "<Total>", "<Prepaid>" and "<To pay>". Others concatenate ": " and a field from `m_myFactObject`. The percentage discount label mixes `&` and `+` with `CStr(CDbl(...percent_discount))`. I will only insert the qualifier. Keys, fonts from `m_Css`, leading, alignment and the cell coordinates passed to `AddCell` all stay as they are. The `My.MySettings.Default.myInvoiceMentionRpr` branch and the `printDuplex` branch keep their conditions. Only the label call inside each branch changes.

The sibling template files declare the same partial class `template_Default`. They make the same unqualified calls for "<Tel>", "<VAT>", "<Vat>", "<RPR>", "<Invoice>", "<Expiration date>", "<Customer>" and, in one layout, "<Fax>". They need the identical treatment in the same change, or the class will be half-converted. I still need to search the whole project for any remaining bare `translateEntry` inside template code, including parts of these files beyond the regions I touch. I should also confirm that `mMessages.translateEntry` is accessible from these files with the same signature, a string key returning a string, so `.ToUpper` and concatenation still work.

For edge cases, the keys "<VAT>" and "<Vat>" are distinct and must both keep their exact casing, because the lookup probably matches keys literally. The exception messages in the `Catch` handlers are on a path that rarely runs. They are easy to miss and equally important to convert, since the project build is not where a missed call would surface.

For verification, the solution should build cleanly with no ambiguous-name errors. A search for bare `translateEntry(` in the template files should return nothing. Rendering one invoice with and without discount, prepayment, payment date, duplex printing and the RPR setting should give labels identical to the current output. That pins down that only the resolution of the routine changed, not the text on the page.